The shared helpers for reading the Access database and locating the Dream paths are being pulled together in one common place. Other forms are already moving to that layout. This export form still reaches the Access reader and the path lookup through the `SelnoTo` prefix. It also calls the server connection check without saying which module it comes from, so the call can become ambiguous. I want the form to use the same helpers, resolved the same way as the other forms, so the project builds cleanly. Every export and the form's load behaviour must stay exactly as they are.

Right now every export routine in this form builds a SQL string and passes it to `SelnoTo.LeggiTabellaAccess(nomedb, sql)`. It uses the returned DataTable to loop over rows, in most routines after sizing a progress bar. That covers articles, the ArtForn supplier codes, operators, units of measure, carriers, merchandise categories, piacon customers, destinations, tabfat01 order headers and rows, AspBeni, and the last routine that fills ProgressBar5. On load, the form fills `lbldreamdatabase` and `dichiarazioni.Fwstrconn` via `SelnoTo.GetPathFileDream`. It then calls `VerificaConnessioneServer` with no qualifier and ignores its return value.

The need comes from reorganising where these helpers live. Elsewhere in the project, forms are being switched to call `LeggiTabellaAccess` and `GetPathFileDream` unqualified. The connection check and `EstraiDatiTabella` are being written as `Module1.…`, and `mastrocli` is being read from `common`. Taken together, this probably means the Access helpers now sit in a module that is imported everywhere. It also suggests more than one visible module may define `VerificaConnessioneServer`. In that case an unqualified call stops resolving uniquely. I haven't confirmed exactly where each helper ends up, so I'll check the declarations before finishing. In any case, this form has to follow the same convention or it will either fail to compile or bind to a different overload than intended.

I'm choosing to drop the `SelnoTo.` prefix rather than keep it. The rest of the code is moving away from it, and `SelnoTo` is still used explicitly for `ACCESSEseguiQuery` in another form. That looks like the prefix is reserved for what genuinely stays there. I could add a local wrapper in this form, but that would add one more copy of the Access reader to keep in sync. For the connection check, I'll qualify it as `Module1.VerificaConnessioneServer`, because frmSmartDoc already does exactly that. Using the same spelling keeps the forms consistent.

None of the SQL, the progress bar assignments, or the row handling changes. The queries stay byte for byte the same, including the text comparisons on `Codice` and the `LIKE '0104%'` filter on ArtForn. ProgressBar2 still restarts because both the articles and the ArtForn export reuse it. The `GetPathFileDream("c:\dream2000\bravo.ini")` call still provides the Bravo connection string. The load still calls `CreaTabelle()` on every open afterwards. The connection check's boolean result is still discarded here, so a failed check still does not stop the load. I'm leaving that as it is in this pass.

Beyond this form, the same rename has to be applied wherever `SelnoTo.LeggiTabellaAccess` or `SelnoTo.GetPathFileDream` is still referenced. That includes frmSmartDoc and FrmAppoggioSQL. Any bare `VerificaConnessioneServer` or `EstraiDatiTabella` calls also need to change, since they may now be ambiguous. The hardcoded server address in the connection strings of the sibling forms is being replaced by a shared server setting, and `mastrocli` reads are moving to `common`. I should search the project for any leftover references so nothing compiles against a removed member.

For verification, the key check is that the project builds with no ambiguous-name or missing-member errors. Beyond that, behaviour should be unchanged. On load, the form should still show the same Dream database path and the same Bravo connection string as before. Each export routine should read the same row count from its table for a given Access file, so every progress bar gets the same maximum. A quick comparison of exported output before and after on the same data would pin down that only name resolution changed.